The Meeting Account Master pages under Appointment Scheduling currently take their identity from the whole Appointment Scheduling area. The screen title, the create/edit/delete permission checks and the audit log entries all use that broad area, not this particular screen. As a result, an administrator cannot grant or deny rights on meeting accounts alone, the page title is the generic one, and audit entries for these records cannot be told apart from other appointment activity. The pages should be identified as Meeting Account Master in their title, their permission checks and their audit records.

Right now the constructor calls SetScreenTitle with BaseFrameworkBE.FrontOfficeScreenId.AppointmentScheduling. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (long)TaskId.Appointment for Create, Edit and Delete. The delete branch, when result == 1, writes its audit row against (int)FrontOfficeScreenId.AppointmentScheduling. None of these say "meeting account", so permissions, title and audit history all fold into the broader appointment area. The fix is to use the screen-level identifier FrontOfficeScreenId.AppointmentScheduling.MeetingAccountMaster and the task identifier TaskId.Appointment.MeetingAccountMaster everywhere this page currently uses the area ones. I also switch the edit check to PermissionType.Update, since the other pages moving to per-screen tasks use that value. AllowEdit then depends on the Update permission of the new task.

I don't want to special-case only this page, because the same shift is happening in the sibling Meeting Account page (its create/update audit calls, title and permissions), in CityMaster and in FormsMaster. Whatever scheme replaces the flat enums has to resolve the same way everywhere, so I copy the exact forms used there. That includes the (long) cast for the task id and the (int) cast for the audit screen id. I still need to check that the nested identifiers convert cleanly under those casts and that PermissionType.Update exists. I also need to confirm that Edit is not still expected by any code path on this page.

As for edge cases, users whose roles were only granted the area-level Appointment task will probably lose create, edit and delete on this screen until a role is assigned the new task. That needs seeding or migration outside this file. Tests should check three things. The screen title should resolve to the Meeting Account Master name. Each Allow flag should follow the MeetingAccountMaster task, with AllowEdit specifically following Update. A successful delete should log its audit row under the MeetingAccountMaster screen id with action "Delete" and the record's Name.